In the B variant of the hostage game, tapping a hostage still posts the shared "incrementarPuntos" score message and takes a life from the shared LineBio on "Zbio". Because NotificationCenter is one global center, a hostage tap in one mode can reach score and life logic meant for another. Each mode, B included, needs its own score and life tracking.

Right now HItemsB's tap handler swaps in dañoSprite and posts "incrementarPuntos" with puntosGanados (−10 by default). It then plays the sound and disables the collider, the Animator and physics. After that it finds "Zbio", takes its LineBio, decrements contVidas, and opens game over only when the count lands exactly on 0. NotificationCenter is a single static instance that survives scene changes and calls SendMessage on every observer of a name. So any score listener still registered under "incrementarPuntos", from any mode, receives B's points. The M and M2 hostages are moving to "incrementarPuntosM"/LineBioM and "incrementarPuntosM2"/LineBioM2, so B follows the same pattern: "incrementarPuntosB" and LineBioB.

I keep the object name "Zbio", as M does, but GetComponent<LineBioB> now yields null if that object lacks the new component, and the next line throws, so B scenes probably need updating. The B score receiver probably has to observe "incrementarPuntosB" and expose a method of that name, because SendMessage calls by name. A test should check that a B tap changes only B's score and LineBioB.contVidas, and that the tap bringing contVidas to 0 still triggers game over.